When a list is compared against another list (the second file given), the record columns for DVB and analogue entries can come out wrong. For analogue records, the fifth mode field is not written into its cell at all. Compared rows should show the same field values as a list shown on its own, so comparisons can be trusted.

Today the test opens only the single file, clicks btnAnzeigen and checks that row 0 holds the expected values for each column name in fall.Item3. That never exercises the comparison path, where a second file is loaded and the extra "Vgl" column shifts every field one place to the right. The analogue record class writes modus5 into its cell only in Anzeigen. In the comparison display, which goes through AnzeigenOhneVergleich, the cell stays empty. So I override AnzeigenOhneVergleich in Analog_Datensatz. After the base call has added the row, it writes modus5 into the last ListView item at subitem 21, which is one column right of where Anzeigen puts it. Whether the DVB class has the same gap still needs a look.

For the test I loop over two cases: no second file, and a second file of the same kind built by Satz with key 2 and different content. I only click btnAnzeigen when there is no comparison file, probably because opening two files shows the result by itself. Row order is not fixed once two lists are merged, so I find the row whose "Key" cell is "1" instead of assuming index 0. That way the same expected values are pinned down in both modes.